The slot animation class and several other game screens are full of casts that do nothing. Win values are cast to object before they go to VELDETOSlotUtil.points, and items from typed collections are cast to the type they already have. These casts hide the real types, draw warnings from the compiler and IDE, and make readers wonder whether a conversion or overload choice depends on them. I want them gone wherever they change nothing, with every formatted win string, info line and lookup behaving exactly as it does now.

In the slot animation class, every place that shows a win routes the value through VELDETOSlotUtil.points with an explicit (object) cast first. That covers the spin result, the win text fallback in winSet when txt is null, the free-game info line, the free-spin result popup, the expanding-line loop, the per-combination win, bonus end and gamble end. The values are plain ints in several places, such as the local `win` in showPopupFreespinResult and the loop. The others come from m_model.win(), m_result.win() or m_model.freeroundWin(). In the expanding-line loop, the element read from m_model.groupCurrentList()[i] is also cast to int before it is stored in `id`.

None of these casts seem to carry meaning. If points takes an object parameter, passing the int boxes it implicitly, so writing (object) only adds noise. The (int) on the group list element only matters if groupCurrentList() returns an untyped collection or one whose elements are not int. Other files in the project show the same pattern: int casts on m_coins entries, `as VELDETOShashka` on typed shashka lists, `as VELDETOGamePlace` on placeById and placeAt, `as GameObject` on a generic Instantiate, and float casts where one operand already forces float division. So I'm treating this as one cleanup across the codebase, not a fix to any single behaviour.

The one real risk is overload resolution, and I have to check it before dropping (object). If VELDETOSlotUtil.points has more than one overload, say one taking object and another taking int, long or double, then removing the cast could send the call to a different method. That method might format differently, for example with different separators or different handling of the boolean flag. I need to look at the points signatures. If there is only an object overload, or the int one formats the same way, removing the cast is neutral. If they differ, the cast is load-bearing, and I should either keep it or make the overloads agree. I also need to confirm the return types of m_model.win() and m_result.win() so the argument still binds where I expect. For `id = m_model.groupCurrentList()[i]`, the code must still compile without the cast, which means groupCurrentList() has to return a typed list of int. If it turns out to be an ArrayList or a list of object, the cast has to stay.

For the division edits in the other files, dropping the cast on the numerator keeps float division only because the denominator is still cast to float. I need to make sure each of those keeps at least one float operand. For the `as` removals, the typed return already gives the declared type, so any null checks that follow, like `model == null` in the Nardi check, behave the same.

Apart from confirming the points overloads and the groupCurrentList return type, nothing else in this class needs to change. Callers of infoSet and winSet see the same strings. The bonus-end, gamble-end and free-game conditions, including the handle checks for "slots_wd" and "slots_snowqueen", are untouched.

A test should pin the exact text produced for a known win. That includes the " points won." line, the winSet value with the false flag, the winSet(null) fallback that uses the true flag, "Free Games Result: " with the true flag, and the two gamble-end messages. It should cover a zero win and a nonzero win, checked against the current output. Beyond that, a clean build of the project confirms that every removed cast was truly redundant, including the index lookups that now receive the typed m_timeGame directly.